When the Android Bluetooth/location permission request is cancelled, for example when the dialog is dismissed or the activity is interrupted, the permission result handler gets an empty or short result array. It then crashes with IndexOutOfRangeException instead of reporting a denial. A cancelled request should count as denied. Subscribers should get the usual user-friendly permission-denied error, with any missing per-permission results left empty rather than crashing.

The result handler treats the request as failed when any entry in grantResults is Permission.Denied. An empty array passes that check, because Any is false, so a cancelled request is probably treated as granted. EmitPermissionDenied builds its exception data dictionary by indexing grantResults[0] through [3] directly. Its own comment says a shorter array throws IndexOutOfRangeException. So there are two faults: an empty result slips past the denial check, and a short result crashes while the error is being built, so the subject never gets its OnError.

I'll make the denial condition also trigger when grantResults.Length is 0. For the dictionary, I'll cast each entry to a nullable Permission and use ElementAtOrDefault, so missing positions become null instead of throwing. I could guard each index with a length check, but that is wordier and easy to get wrong. The nullable cast matters because ElementAtOrDefault on the plain Permission enum would return its default value, and that would be mistaken for a real result. The comment needs updating to match. Tests should cover an empty array, where OnError fires with all four values null; a two-entry array with a denial, where the last two are null; and a full array, which behaves as before.